In the ČÚZK client classes, the log-processing IDs aplSystem and wsSystem start at a hard-coded -1, while the neighbouring string fields use the shared ConstantsFxI defaults. The "unset" values should come from one shared default so the classes agree and are easy to change.

Right now aplSystem and wsSystem are initialised to a literal -1. The fields around them, heslo, aplZkratka, klic and wsNazev, already take ConstantsFxI.DefaultString. So "not set yet" for strings comes from one central place, but for these integer IDs it is a magic number copied into each class. The same pair of fields, with the same literal, sits in at least two classes in this namespace, so I change both together. If the shared default is ever redefined, any class still on -1 would drift and its "unset" checks would no longer match.

I use ConstantsFxI.DefaultInteger rather than a new local constant, because the string defaults already come from that class. I still need to confirm that DefaultInteger is -1 or that nothing depends on the exact value. Any code that compares aplSystem or wsSystem to -1 literally should probably be switched to the constant as well. A test should check that a fresh instance reports both IDs as ConstantsFxI.DefaultInteger.